In the column view model's initialization check, the local flags for style, sorting and header have terse names (style, sort, header), while the converter flag is called converterInitialized. The mismatch makes the final Initialized computation harder to read. All four should be named consistently, with no change in behaviour.

Right now the method sets four booleans. Each is true when its attribute is null or when that attribute reports Initialized. It then ANDs them together, using the non-short-circuit & operator, to set this.Initialized. Three of them are named style, sort and header. Those names read like the attributes themselves rather than their readiness. The fourth already follows the pattern converterInitialized. I'll rename the three to styleInitialized, sortingInitialized and headerInitialized. That matches both the converter local and the property names Style, Sorting and LocalizedHeader, and the final expression then says plainly what it combines.

This is a pure rename. The null-means-initialized rule stays, so does the & operator, and Filtering still stays out of the check. The locals are method-scoped, so nothing else in the method has to follow. Existing tests on Initialized should still pass. Any test worth keeping would check that one failed attribute makes the column uninitialized and that missing attributes do not.